The column editor for the connect-view component has several faults. Each call to DataSource subscribes to the project's LanguageChanged event again. Dispose unsubscribes only once, so extra handlers stay attached and fire repeatedly. The handlers that add, remove, move or activate columns, and the ones that edit name, format or width, throw a NullReferenceException when the component has no designer host. The edit handlers also crash when no column row was matched and the group's Tag is null. The wanted outcome is one live language subscription, and handlers that quietly do nothing in these cases.

Today DataSource stores the design surface, swaps in the new component if it differs, and sets the language index on _manager. At the end it subscribes Project_LanguageChanged to _Component.DesignerHost.Project.LanguageChanged whenever DesignerHost is non-null. The existing comment says it plainly: the handler is added on every DataSource call, but Dispose removes it only once. So calling DataSource repeatedly for the same component piles up subscriptions. If the component changes, the old component's project keeps a handler that points back into this editor.

The fix I prefer is to unsubscribe at the top of DataSource, before _Component is reassigned, using the current component's DesignerHost.Project. Removing a delegate that was never added is harmless in .NET, so the first call costs nothing. Because the removal runs against the old component, a switch to a different component also detaches the stale handler. A boolean "already subscribed" flag is another option, but it would not handle a component swap. Unsubscribe-then-subscribe keeps the invariant of at most one subscription, which is exactly what Dispose already assumes. The comment should then describe the new behaviour. I guard the removal with both _Component and DesignerHost non-null, because the first call has no component. I assume Project is non-null whenever DesignerHost is, as the existing subscribe line already does.

The second problem is the repeated tail in the column handlers: `if (_Component.DesignerHost.Project != null) ... ProjectSaved = false`. DataSource itself treats DesignerHost as possibly null, so these lines can throw when the component is not hosted. At each of these sites I add a DesignerHost null check before the Project check. The rest of each handler stays as it is, so the grid still updates and RedrawContent still runs in the handlers that call it. Only the "mark unsaved" step is skipped when there is no host.

The third issue is the editor handlers for name, format and width. They cast groupControl2.Tag to ConnectColumnStructure and dereference it at once. The comment near the name handler says Tag is set only by ColumnActive and is null when a row could not be matched. The cast of null succeeds, and the next line crashes. An early return right after the cast matches the existing `if (_Component == null) return;` style. Skipping the write is correct here, because there is no column to write to. I leave the remaining casts alone, for example `_Component as SF_ConnectView` followed by a dereference. They are outside this task, though they may deserve a separate look.

Edge cases: DataSource called with the same component twice, with a different component, and with a component whose DesignerHost is null at first but set later. In the last case the old handler was never attached, and the guarded removal simply does nothing. Also, I should check that Dispose still removes the handler from the current component's project, and that Dispose guards against a null DesignerHost in the same way. Its body needs a look.

Tests should pin down the following. After calling DataSource N times for one component, raising LanguageChanged invokes Project_LanguageChanged exactly once. After switching components, raising the old project's event no longer reaches the editor. With DesignerHost null, the add, remove, move and activate handlers complete without throwing. With Tag null, the name, format and width edit handlers return without changing any column and without redrawing.